The loop 2 pinion lookup command in the Torvono customer setup is named for operation OP2020. The pinion station on that loop is OP2010, so the registered commands show two OP2020 lookups and the pinion one is misnamed. The pinion command should report OP2010.

Loop2PinionCommand passes "OP2020" to the PinionCommand base constructor, and that value probably feeds the command's Name, which gives "OP2020 Pinion Lookup". The ring gear command on loop 2 also uses OP2020. That makes sense for ring gear, but the pinion operation on loop 2 is OP2010, just as loop 1 uses OP1010 for pinion and OP1020 for ring gear. The fix is to pass "OP2010" to the base constructor. I don't need to touch PinionCommand or the name format, because only this one argument is wrong.

The container test lists every ISqlCommand name in ordinal order. It has to expect "OP2010 Pinion Lookup" in place of "OP2020 Pinion Lookup". The position in the list stays the same, since OP2010 still sorts after OP1020 and before OP2020. It is still worth checking whether anything else looks up this command by the old operation code, such as configuration or SQL keyed on the name.